The wrapper classes in this part of the FBX binding (FbxLimits, FbxNodeLimits, the char-pointer set wrapper, the property-handle wrapper and the clone-manager wrapper) fill their simple accessors with throwaway locals. The IsDisposed getter copies the flag into a local and then returns it, _Ref() does the same with the native pointer, and the lazily created limit getters on FbxNodeLimits do it with their cached wrappers. This clutters code that people have to read alongside the native API. I want these accessors to read as plain direct returns, with no change in behaviour, so the wrappers are easier to review and keep up.

Every accessor here follows the same pattern. The IsDisposed getter stores _disposed in a local bool named result and returns it. Each _Ref() method copies its native pointer (_FbxLimits, _FbxNodeLimits, _FbxCharPtrSet, _FbxPropertyHandle, _FbxCloneManager) into a local of the same pointer type and returns that. On FbxNodeLimits, the translation, rotation and scaling getters first create their FbxLimits wrapper on demand when the cached field is null, then copy the cached field into a local and return it. The local never adds anything: it is assigned once, read once, and nothing runs in between.

The cause is simply verbose style. Nothing is broken, but the extra lines make accessors that should be one-liners look as if they do more. The plan is to return the field directly in every one of these spots. I am keeping everything around the return as it is. The [return: MarshalAs(UnmanagedType.U1)] attribute stays on the bool getters, since it governs how the bool is marshalled and has nothing to do with the local. The lazy-init blocks stay as they are, including the comment about the translation limits aliasing the node-limits object and the byte offsets of 16 and 32 that locate the rotation and scaling limits inside the native struct. The setters stay untouched.

I did consider going further, for example turning these into expression-bodied members or merging the lazy creation into a single null-coalescing assignment. I am not doing that. Expression bodies would shift where the MarshalAs attribute sits and make the edit bigger than it needs to be. Rewriting the lazy-init block would also touch the pointer arithmetic, which I would rather leave exactly as it is. The smallest safe change is to fold the local into the return and nothing else.

For edge cases, evaluation order does not change. In the lazy getters the null check and the assignment still finish before the field is read, so the caller gets the same cached instance on every call. Reading a bool or a pointer field directly, instead of through a local, has the same meaning in unsafe code. The same pattern probably appears in the other wrapper files in the project too, so those are worth a look and the same cleanup can be applied for consistency. No public signatures change, so callers need no updates.

A test should pin down that behaviour is identical. IsDisposed should be false on a fresh wrapper and true after Dispose. _Ref() should return the same pointer the wrapper was built with. Each of the translation, rotation and scaling getters should return the same instance on repeated calls. The rotation and scaling wrappers should point 16 and 32 bytes past the base of the node-limits struct.